The Thai-language check in the promotion level edit page test fails whenever the page emits its UTF-8 charset meta tag in a slightly different form, such as without the self-closing slash. The test should confirm the page declares UTF-8 without depending on how the tag is closed.

In PromotionLevelTests, after opening the ToLangID=2 link, the test asserts that Browser.Html contains the exact text `<meta charset="utf-8" />`. That ties the test to one serialization of the tag. If the markup is changed elsewhere, or the HTML comes back normalized, the tag can end as `>` instead of ` />`, and the assertion fails even though the page still declares UTF-8 correctly. What the test actually needs to protect is the charset declaration, because the Thai labels checked right after depend on it.

I'll shorten the expected substring to `<meta charset="utf-8"` so the tag's ending doesn't matter. A regex or a real HTML parse would be stricter, but a plain prefix check is enough, matches the style of the other assertions, and still fails if the charset value changes. It would also accept odd cases such as extra attributes after the charset, which is fine here. The Texts and Span/Value assertions stay the same.